Several view-model setters decide whether to convert a user-entered value and send it to the drive by checking the Configurator property. These are braking torque, the wind speed threshold and its paired speed setter, and the operating-mode selection. The gating should follow the mode flag the view model now relies on, so that all of these fields convert and write values consistently.

In Configurator mode the braking torque setter writes MaximumTorqueCiA402. It computes this as value divided by RatedCurrent/1000, times 1000, rounded, so 6.0 at 12000 gives 500. The wind speed setter stores the speed times VoltPerMtPerSec, rounded to two decimals (3 × 1.25 = 3.75), and announces WindSpeedThreeshold. Its paired setter relies on an equality check to end the mutual recursion with WindSpeedThreeshold. In the other view model the locmod setter keeps bit 4 and adds the selected mode, so 0x13 with mode 2 gives 0x12. All of these branch on this.Configurator. I want them to branch on this.br instead, whose meaning the name leaves unclear. I leave every branch body untouched.

Every gated setter has to switch together, in this file and the other one. If the two wind-speed setters tested different flags, one could convert while the other does not, and the recursion would stop relying on matching values. Any remaining uses of Configurator across the project probably still need a look. Tests should pin down the worked examples above with the flag set. With the flag clear, they should confirm that at most the local field changes and nothing reaches the drive.